Reading records whose "dateCreated" or "dateUpdated" field is missing or null crashes the record-loading code with a null reference exception. Those records should load normally and simply have no created or updated date, instead of aborting the read.

When the code reads each query result, it pulls the audit fields out of the record's dictionary under CouchbaseReplicator.dbName with GetString. For "dateCreated" and "dateUpdated" it then calls .ToString() on the result. GetString already returns a string, so the call adds nothing when a value exists. When the key is absent or null, GetString probably returns null, and calling ToString on it throws. The neighbouring fields, such as deletedBy, dateDeleted, createdBy and updatedBy, use GetString alone and so already tolerate missing values. Older or partial documents may lack these dates.

The fix is to drop the redundant ToString on both lines so all six fields behave the same. I won't wrap them in null checks or default them to an empty string, because that would be inconsistent with the other fields. Code further down that uses dateCreated and dateUpdated still needs a check that it accepts null. A test should load a document without these keys and confirm it reads without throwing and that both values come out null.